The evaluation-method setup in this display is hard to read and easy to break. The string arrays passed to SetAdditionalValidationVariables carry names like "M_Order" and "Midpoint" that say nothing about their contents. One of them is reused for the echo-count, amplitude-weakening, filter-width and filter-setup fields, so its name is wrong there too. The panel switch tests the evaluation method against the bare numbers 1, 2 and 3. I want names that say what each array holds and method checks tied to the named evaluation-method values. Runtime behaviour must not change.

Right now the init code builds two one-element string arrays, susEvaluationMethod_M_Order and susEvaluationMethod_M_Midpoint. The first holds VarEvaluationMethod_M_N and goes to txtEvaluationMethod_M_M. The second holds VarEvaluationMethod_M_M and goes to txtEvaluationMethod_M_N. That is the mirrored pairing the comments describe. Further down, the first array is reused. Its element 0 is overwritten with VarEchoMeasureCount, VarAmplitudeWeakening, VarFilterAcceptanceWidth and VarFilterSetup in turn, each just before the matching text box gets it through SetAdditionalValidationVariables. Neither name has anything to do with "order" or "midpoint". That is what makes the code confusing. A reader expects those arrays to encode some ordering or midpoint concept, when they are simply lists of additional variables to validate.

I'll rename the shared array to susAdditionalVariables, since that is exactly what the method takes. I'll rename the second one to susAdditionalVariablesM_N, because it only ever feeds the M_N field. I could split the shared array into one array per field, which the repeated blocks almost invite. But that changes how many array instances exist. If SetAdditionalValidationVariables keeps the reference instead of copying it, that would change what each control validates against. This is meant to be a naming cleanup, so I keep the same instances and the same assignment order.

That reuse still needs a look. The array given to txtEvaluationMethod_M_M has its element 0 replaced four times afterwards. Whether M_M still re-checks M_N depends on whether SetAdditionalValidationVariables copies its argument. I'm not settling that here, but I'll flag it for a separate look. The rename makes the sharing easier to spot, because the same name now appears in every block.

The second part is the evaluation-method switch around line 1174. It guards with EvaluationMethod <= 3 and >= 1, then switches on case 1, 2 and 3 with no default. Each case sets all four panels so that exactly one is visible. I'll express the bounds and cases through VARIKONTL.enumEvaluationMethodVal: PM_M as the lower bound and first case, PM_MM as the second, and AF as the upper bound and third. Each is cast to int, because EvaluationMethod is compared as an integer. This keeps the guard-plus-switch shape and its else branch for out-of-range values intact. Only the literals become named values. It does assume the enum's numeric values are contiguous, with PM_M at 1, PM_MM at 2 and AF at 3. I need to confirm that in the enum definition before relying on it. If AF were not the highest value or the members were not 1 to 3, the range check would silently widen or narrow. The comment above the check, which mentions 1, 2 or 3, should stay accurate once that holds.

Nothing outside these blocks needs to move. The arrays are locals, so renaming them touches only this method. The enum is referenced, not changed. In a related display, a terse local f in DoOnUpdate is getting the more descriptive name distance in the same spirit. That has no effect on this file.

For testing, the key behaviour to pin down is that each method value from 1 to 3 shows exactly the same panel as before, and that 0 and 4 still fall through to the else branch. A test that sets EvaluationMethod and checks panelEvalutionMethod0 to 3 visibility would catch an enum value mismatch. For the validation arrays, I'd check which additional variables each text box ends up with after init. That confirms the rename left the registrations untouched, and it also shows what M_M actually validates against today.